When a question's audio download keeps failing, the game only logs a message and the player is stuck with no way to recover. Retries should run one at a time, and then a reconnect prompt should offer another attempt. Preloading also crashes when the audio cache is empty.

Today, when a download for a level fails and its entry in LoadFailDic is under the limit, I bump the count, drop the level from loadingLevel and call DownMusic(level) again. Control then falls through to loadingLevel.Remove and CheckLoadMusic, so other downloads start beside the retry. I'll return right after the retry so attempts stay sequential. Once the limit is reached, the code only drops the level from loadingLevel and LoadFailDic, logs "音乐加载失败，请检查网络" and returns. I'll open DisconnectionPage.Inst with a callback that calls DownMusic(level), so the reconnect button restarts the download.

In the preload branch for fewer than 5 cached clips, list[0] throws when audioClipDic is empty. I'll fall back to UserInfo's NowLevel. Counting past the end of the table probably needs GetLevelMusicTable to wrap the level around. A test should pin down that a 404 yields exactly the allowed number of sequential GETs before the reconnect page opens. It should also check that reconnecting loads the clip, and that the last-level case caches the next level.